When the event details view updates and no event line is selected, it crashes: the background fetch of the analytics event dereferences the missing view model. Also, if the user switches events quickly, a slow fetch for an earlier event can finish late and overlay the wrong event's shapes on the new video. Both should be handled cleanly.

UpdateUI shows recorded video and clears the old event and overlay. It then awaits a Task.Run that calls GetAnalyticsEvent with lprEventLineViewModel.SiteId and Id. It assigns the result straight to _analyticsEvent and goes on to draw the overlay. With a null view model, the lambda throws inside the task. Because the method is async void, that exception has no caller to reach. The doc comment even states this as known behaviour. The second problem comes from the await: a second UpdateUI can start while the first is still awaiting. Whichever fetch finishes last wins, so an older event's shapes can land on newer video.

I'll skip the fetch entirely when the view model is null and treat the analytics event as null. After the await, which resumes on the UI thread because ConfigureAwait is true, I'll check that _lprEventLineViewModel is still the same instance by reference. If it isn't, I return before touching _analyticsEvent or the overlay. This is probably cheaper than threading cancellation through GetAnalyticsEvent. I'll also update the doc comment. Tests should pin down that a null model doesn't throw, and that a stale result from a superseded call is dropped and leaves the overlay alone.